The four I/O definition editors (bit in, bit out, data in, data out) should refuse to save when a row has a device number but its attribute was never set, showing "属性が設定されていません。" and writing nothing. No test covers that case today, so a regression could let an incomplete row be saved or make saving fail on the missing attribute without anyone noticing. I want tests that pin this behaviour down for all four editors.

Each editor keeps its rows in a buffer (DigitalInputBuf, DigitalOutputBuf, AnalogInputBuf, AnalogOutputBuf), and a row whose attribute was never chosen probably holds null in strProperty rather than an empty string. The save handlers most likely already check for this and show "属性が設定されていません。", but nothing asserts it. The null case matters because a string comparison or write on strProperty could throw, or the row could be written with no attribute. Since I am not changing the editors, the test is the deliverable, and if one of them fails I will look at that handler.

I will reuse the helpers the file already has. SaveAndReopen opens an editor, runs an action, then reopens it and returns the fresh form. Bits and Words fill rows with device numbers ("10.", "100.", "20", "30"). TestPlant.Answer captures the message box text. In each case I fill one row, set its strProperty to null, and call the editor's own save handler by name: BitInSaveButton_Click, BitOutSaveButton_Click, and Save_Button_Click for both data editors. A small shared helper asserts the exact message. The test then pins down that after reopening, the first row's strDgDevNmb or strAngDevNmb is null, which shows that nothing was written. Checking only the message is not enough, because an editor could warn and still save.